The per-service monitoring settings hang off the service context under the name Timeouts. That group holds whether polling is enabled and the polling interval, so it has nothing specifically to do with timeouts. Code that reads the interval to align samples, compute report bounds or convert deltas into per-second rates is misleading to read. Rename the group so the name matches its contents. Monitoring, reporting and charting behaviour should stay exactly as it is.

Today every consumer reaches the polling settings through context.Timeouts, which yields a MonitorSettings object with Enabled and Interval. In this file the interval drives two things. It filters sample rows, so that only those whose downTime is an exact multiple of the interval are counted. It is used in SetEndBounds, SetStartBounds and SetIntervalRanges, where EndMinutes and StartMinutes are rounded down to the interval grid with integer division. The type is already called MonitorSettings, so the property name is the odd one out. Renaming the property to Monitor lines it up with its type and says what it holds. Renaming the type to match "Timeouts" would be the wrong direction, and adding an alias would leave two names around.

The change is purely mechanical. The arithmetic stays untouched: the modulo checks, the rounding, and the per-second divisions by GetPeriodSeconds times Interval. The zero-interval edge case also stays as it is, since those divisions still throw. Every reference has to move together, or the build breaks. That covers the statistics classes, the poller in the service, the chart drawing code, the global AlarmSettings, and the tests that set Enabled and Interval. The context's field declaration also needs the rename. Any persisted settings that serialize by member name probably need a look, so that saved intervals still load. The existing tests that assert Interval equals 5 after the dialog copy, and that drive report rows at a given interval, should pass unchanged under the new name.